The live audio buffer and block-size logic uses inline numeric literals for the music-pause mode and for the music and speech block minimums. Other modes already use named settings. Make these values named and tunable too, so they can be adjusted in one place and read clearly.

Right now the buffer trimming in MainWindow switches on modoMusicaAtivo && UsarModoPausasMusica. In pause mode it uses a literal 2.0 seconds as the maximum buffer and 0.5 seconds to keep when trimming. Otherwise it uses the named MaximoSegundosBufferAoVivo and SegundosManterAoLimitarBuffer. The minimum block check is similar: it uses SegundosPorBlocoPausas for pauses, but a literal 0.5 for music and 3.0 for speech. The mixed style hides what each number means and makes tuning error-prone.

I'll introduce MaximoSegundosBufferPausas, SegundosManterAoLimitarBufferPausas, SegundosPorBlocoMusica and SegundosPorBlocoFala next to the existing constants, with the same values (2.0, 0.5, 0.5, 3.0). That keeps behaviour unchanged. I need to check that these constants get declared in the partial class, probably alongside SegundosPorBlocoPausas, and that no name clashes. A test should confirm that the trimming limits and the block readiness threshold for each mode match the previous values exactly.